When a live game is loaded on a platform without live DVR support, or with no room left to rewind, the DVR menus correctly stay hidden at first. Switching to any non-replay stadium view then shows them anyway. The menus should only come back on a view change if the load determined DVR was actually available.

Right now the load path decides whether to show the DVR menu with a condition: past games always get it, and live games need both LiveDVRAvailableOnPlatform() and RewindPossible(). That result is only used on the spot. PovManagerOnChangedStadiumView ignores it. It hides the menus for replays and otherwise calls SetDVRActive(true). So any non-replay view change turns the menus back on for a live game that was judged ineligible. SetDVRActive's rewind-window check probably catches some cases, but it does not cover the platform-support part.

I'll store the outcome of the load check in a field, isDVRAvailable, and pass it to SetDVRActive in the view-change handler instead of true. I'm not re-running the full check there because the load result is what decides availability, and repeating it would duplicate the logic. One edge case: a view change that fires before the load runs sees the field's default of false, so the menus stay hidden, which seems right. A test should load an ineligible live game, switch to a non-replay view, and confirm the menus stay off. It should also confirm that a past game still gets its menus back after leaving replay. The doc comment on the handler needs updating to match.